Two helpers in the shared utilities misbehave. Relative paths come out wrong when a sibling folder's name starts with the base folder's name, such as "C:\Foo" and "C:\FooBar". The file-association routine writes its keys directly under the current user's registry root, so Windows never picks up the association. Both should work without requiring administrator rights.

The relative-path routine walks up from the base directory `p` until the target path starts with `p.FullName`. It compares against the raw `pFileName` string, and the comparison is a plain case-insensitive prefix check. "C:\Foo" is therefore taken as an ancestor of "C:\FooBar\x.txt", the loop stops too early, and the result is "Bar\x.txt" instead of "..\FooBar\x.txt". I will compare against `f.FullName`, which is probably the normalized form of the same path. I will also require the prefix to end in a directory separator: trim any trailing separator from `p.FullName` and then append exactly one. That also covers a drive root like "C:\", whose FullName already ends in a separator. The `Substring` call must use `f.FullName` too, so the offset applies to the same string the loop compared. The existing leading-separator strip then handles both the root and non-root cases. Tests should cover a prefix-sharing sibling folder, a file directly in the base folder, and a base at a drive root.

For associations, Windows reads per-user classes from HKCU\Software\Classes, not from the top of HKCU. Both the ProgID key and each extension key need that prefix. This still avoids administrator rights. Any code that removes or checks these keys probably needs the same path, and that still needs a look.